When a note is entered on one detail row of a slip and then a second note is entered on another row, the test only confirms that the first row's note text survived. That leaves room for the first row's name and price to get overwritten or lost. The test should confirm the whole first row stays intact.

The test enters "first" on one row, then selects detail row 1 and enters "second" through the c_rt_DET_text_DoubleClick handler. For the first row it checks only det_text. For the second row it checks more: det_name2 joined with det_text ("4k7|second") and det_price of 3. So a bug that saves a note and at the same time clears or swaps the first row's name or price would go unnoticed. This matters most when the second edit writes back using the wrong row index or stale values. The imbalance probably comes from the row-1 check having been written first.

I'll make row 1 match row 2. It should assert "10k|first" for det_name2 and det_text together, and a det_price of 2 converted with CDec, so both rows are held to the same standard. The values 10k and 2 are my expectation for the fixture's seeded row 1, so I still need to check the setup. If the test then fails, the fix belongs in the note-saving path, not in the test.